The UI controller no longer builds. The dynamic atlas loader has been reworked and its priority levels have changed, and the web request calls used after a refresh (the general refresh and the missions request) have new callback types. Item icons in the UI need to keep loading at an ordinary priority: not ahead of urgent sprites, and not pushed behind background loads. The refresh and missions calls should keep working the same way, with no callbacks passed. The aim is to get the UI compiling again with no visible change in behaviour.

UIController asks for item sprites through LoadDynamicSprite with DynamicAtlas.ResourceLoader.PRIORITY.REGULAR in three places: the item count refresh and the two SetItemSpriteAutoScale helpers. The new ResourceLoader defines only IMMEDIATE, HIGH, MIDDLE and LOW, so REGULAR no longer exists. The loader serves the smallest value first and, within one priority, in the order requests were made, up to a few per frame. These icons are ordinary on-screen content. HIGH or IMMEDIATE would let them crowd out loads that really are urgent, and LOW would put them behind background work. MIDDLE keeps the ordinary middle slot, so I use it everywhere REGULAR was. A shared load that gets asked again with a sooner priority moves up to that priority, so an icon requested at MIDDLE still benefits if another sprite requests the same texture with more urgency.

In the refresh path, WebRequest.Refresh now takes a plain System.Action as its first callback, and ReqGetMissions now expects an APISuccess<Drarivan.Models.Apis.Responses.ChallengeBoardModel> and an Action<Drarivan.Error>. The file passes null to both. I keep the explicit casts and update them to the new types, because a bare null could become ambiguous if overloads exist, and the casts record which signature is meant. Once those model types go away, nothing here seems to use AkindoWrapper any more, so I drop that using. Before removing it I still need to search the rest of the partial class for other references.

Other callers of LoadDynamicSprite, Refresh and ReqGetMissions elsewhere in the project probably need the same update and should be checked. For tests, the loader tests should pin that a MIDDLE request is served after IMMEDIATE and HIGH, before LOW, and in request order among other MIDDLE requests. That is the ordering these item icons now rely on.